The watch-list spot audio alert setting is held in a static field on WatchList whose name is misspelled as WatchiListAudioAlert. It sits right beside the correctly spelled WatchListCallTabAudioAlert, and the code that saves preferences even needs a comment explaining that the field and the stored key differ. Rename the field to its intended spelling, keep the saved preference key unchanged so existing user settings still load, and keep alert behaviour as it is today.

Today the static byte WatchList.WatchiListAudioAlert, defaulting to 2, holds the DX spot alert choice. The preferences loader byte-parses the "WatchListAudioAlert" key into it. The save routine writes it back under that same key. The watch-list form fills cboSpotAlert from it, capping the index at 2, and writes the combo index back into it. The spot handler beeps on 0, speaks on 2, and plays the needed-spot sound for any value except 1 when the telnet setting allows it. The field name does not match the key, which is why the save code carries a comment explaining the mismatch. I could rename the key to match the field instead, but that would orphan every saved "WatchListAudioAlert" value. Renaming the field is purely in code and leaves stored files untouched.

Once the field is renamed, every reference has to follow: the loader, the saver, the form's load and save paths, the spot handler's three checks and its explanatory comment, and the test setup that sets the value to 2. With the names now matching, the comment in the save routine has nothing left to explain, so it goes. A test should confirm that the value round-trips through the unchanged "WatchListAudioAlert" key and that values 0, 1 and 2 still produce beep, silence and speech as before.